DataGrid keeps its placement rectangle in a field with an unclear name. On top of that, three read-only properties, outerBounds, gridBounds and clipBounds, all return that same field. Someone reading the painting code sees clipBounds and reasonably thinks clipping uses its own rectangle, but it does not. The goal is one clearly named rectangle that every part of the grid uses. Behaviour must not change, so the code says what it actually does.

Today SetBounds stores the incoming rectangle in arg, and bounds gets the same value, shifted down by rowHeight when showHeader is set. Three properties forward to arg: outerBounds, gridBounds and clipBounds. The painting code uses clipBounds to place the header rectangle and to cull rows and columns that fall outside it. The mouse handlers pass gridBounds to Repaint. GetCellBounds, HitTestCell and the measuring path read or write arg directly. So four names refer to one value. Anyone changing clipping or repaint areas could wrongly assume they are separate rectangles.

I'll rename the field to outerBounds, delete the three forwarding properties, and switch every use to that one name. I could keep the aliases as documentation, but then the code would keep suggesting that distinct rectangles exist when they don't. If a real clip rectangle is needed later, it can be added with its own storage.

In this file, the header rectangle's Y and the early-exit and skip checks in the row and column loops all move from clipBounds to outerBounds. The comparisons themselves stay exactly as they are, >= on Bottom/Right and > on Y/X. The measuring path that saves and restores the placement rectangle around LayoutContent also has to write outerBounds. Other files not shown may still use the old names, and I need to check them so the build succeeds. The value never changes, so a test should confirm that painting, hit testing and repaint areas come out the same before and after. That includes the header-shown case, where bounds and outerBounds differ by rowHeight.